A product built in the "SI_with_Meter3PerHour" unit system records its system under another name that shares the same enum value. The volume-flow search compares against "SI_with_Meter3PerHour", so it misses the m³/h case. Products should record the exact system name they were built or converted in.

Product.Convert compares the stored _Data.UnitSystem with targetSystem.ToString() and returns early if they match. Otherwise it converts each technical property, resets thresholds and stores targetSystem.ToString(). The factory writes the same field with ToString(). The trouble is that CYSADEXSystemOfUnits probably has several members sharing a value, and enum ToString() can return any of those names. So SI_with_Meter3PerHour may be stored under an alias. The search, which looks for the literal "SI_with_Meter3PerHour", then takes volume flow from the wrong unit. The early-return check can also fail against a string written another way, which would trigger a needless reconversion.

I want one helper that gives the declared member name, used by every writer and by the comparison in Convert, so the stored string and the checked string always agree. Patching the search to accept aliases would leave the stored data ambiguous. The factory's Undefined and MetricOnly assignments need the same treatment. Other readers and products saved earlier with alias strings still need a look. A test should build product 75001 in SI_with_Meter3PerHour and assert that ProductUnitSystem is exactly "SI_with_Meter3PerHour".